The asset check-in/out report ignores the selected report template's header and footer logos, so the generated report lacks the branding a tenant configured. It should show the template's logos, whether the template is the theme's default or one picked explicitly by id.

The report code already resolves a template from the theme. It takes the default template when no template id is given, and otherwise the one whose Id matches inputParameter.ReportTemplateId. Nothing then reads that template's logos, so headerImage and footerImage never get the template's pictures before ConvertToReportData runs. The fix is to set both from template.ReportHeaderLogo.InternalName and template.ReportFooterLogo.InternalName. I build the URLs with SafetyReportUtils.GetImageURL, using _applicationOptions.FileRepositoryBaseUrl, the tenantId and templateUrl. Other reports probably build logo URLs this same way, so reusing that helper keeps the output consistent and avoids hand-built paths.

The lookup can return null, for example when a theme has no default or the given id matches nothing. In that case I leave headerImage and footerImage as they are now. Whether a template can exist without a header or footer logo still needs a look. A test should check that the generated report carries the template's logo URLs, and that a missing template produces the same output as today.